The listener-line tests find their grid with a private helper that matches a DataGridView by its column count and the "Listener line" header text. Another test repeats the same match inline. If the column layout or header text changes, these copies can quietly drift apart. The tests should share one lookup on the test host so every test finds the listener-line grid the same way.

Right now ListenerLineTests has a private static Grid(Host) that calls Host.FindAll<DataGridView>(host.Panel) and takes the first grid with three columns whose second header is "Listener line". A panel-layout test in another file puts the same predicate inside an Assert.Contains. Because the match depends on a header string and a column count, writing it twice is fragile. I will move it onto Host as an instance method, ListenerLineGrid(), placed beside the other grid helpers there. Host already exposes FindAll and Panel, so the method can call them directly. I prefer this to a shared static helper in a test class, because Host is already where tests go for panel helpers.

After that, ListenerLineTests loses its private Grid. Its callers, covering row values, reset emptying the rows, and sorting by column 2, call host.ListenerLineGrid() instead. The layout test becomes Assert.NotNull(host.ListenerLineGrid()). One difference to keep in mind: First throws when no grid matches, so a missing grid now fails with an exception rather than through Assert.Contains. That is still a test failure, so it is acceptable. I will also remove an unused System.Reflection using in a related file. The existing assertions already cover lookup, reset and sort behaviour, so no new test is needed.